Tolerance values such as 0.001, 1.7453292519943296e-05, 1e-09 and 0.0001 are typed as raw literals across parameter types, geometry, options, angle math and comparers. Matching pairs, such as an angle parameter's query filter and AreEqualTyped, can drift apart unnoticed. Each tolerance should be defined once and shared everywhere it applies.

In the angle parameter type, GetQueryExpressionNumericValue and AreEqualTyped each pick a tolerance from Unit: 0.001 when Unit is Angle.Degree, otherwise 1.7453292519943296e-05, which is one thousandth of a degree expressed in radians. A comment asks that the two be kept in sync by hand. The same radian literal also appears in frame rotation, the options Equals and copy logic, the angle delta helpers and DoubleComparer.AngleRadian. Because of that, a single named constant is better than a class-local one. I reference the shared values in Maths.Tolerances as AngleDegree and AngleRadian, so the query and the equality check cannot diverge.

Behaviour has to stay the same. The constants must keep exactly the old values, and the ternary on Unit stays as it is. The comment that says to change both places remains true, but it is now less needed. A test should pin down that two degree values 0.0005 apart compare as equal and two values 0.002 apart do not. It should also check radian values just inside and just outside 1.745e-5, and that the query tolerance equals the AreEqualTyped tolerance for each unit.